On the profile screen, an achievement can run its click action more than once per tap after the achievement list has been filled again. Separately, searching for a player by nickname can crash when the player's own profile has not loaded yet. Each tap should run one handler, and the nickname search should not fail before the profile exists.

When the achievement children are filled, each child's Button gets clickHandler.OnAchievementClicked added to onClick, but nothing clears the old listeners first. If the same transforms are reused when the list is filled again, the listeners pile up. One tap then runs every stale handler, including ones bound to earlier achievements. I could track which buttons are already wired, but calling RemoveAllListeners right before AddListener is simpler and makes the fill idempotent. This assumes no other code adds listeners to these buttons that should survive. I still need to check that.

In the nickname path (flag 2), cpf.Equals(Account.Instance2.Profile.Nickname) dereferences Profile with no check. If Profile is null, the search throws. I'll add a null check first, so a missing profile simply skips the own-nickname refusal and the search goes ahead. A test should refill the achievements and confirm one tap fires one handler, and should run a nickname search with a null Profile and confirm it does not throw.